In the NormalizedFileName getter, the locals holding where "FC_" and "FS_" occur in certFileName are named ind and ind1. The names don't say which marker each one tracks, so the branches are hard to read. Rename them for clarity, with the normalized name coming out exactly as it does today.

NormalizedFileName searches certFileName case-insensitively for "FC_" and "FS_". If "FC_" occurs, it removes those three characters and puts a single underscore in their place. Otherwise it does the same for "FS_". If neither marker occurs, it returns an empty string. The positions live in ind and ind1, and those names give no hint which marker each one belongs to. I'm renaming them fcPos and fsPos. This is a pure rename, done alongside similar renames in other files. Restructuring the logic would risk changing behaviour that callers probably depend on.

The quirks stay exactly as they are. "FC_" takes precedence even if "FS_" appears earlier in the name. Only the first occurrence is replaced. The empty-string fallback is kept, and the +3 offset is the marker length. A test should pin these down: a name with "FC_", one with "FS_", one with both, one in mixed case, and one with neither.